When a shape's text contains several colours, the colour scan misses some of them. The last colour run is never recorded, later substrings can be checked at the wrong characters, and invalid values can be recorded as colours. Every real text colour should be found, and nothing else.

The loop walks the substrings of a shape's text. For each one it reads the font colour of the characters starting at Index. When that colour differs from the current TextColor, it records the previous colour with MapProcessColorHex and switches TextColor to the new one. Three things are wrong. First, Position only grows by Sub.Length. Index is probably found by searching from Position, so any separators or gaps between substrings are not counted. The cursor then drifts behind the real text, and later lookups can match earlier characters. Second, the colour of the final run is held in TextColor but never recorded once the loop ends. Third, TextColor may start as a sentinel or mixed value, so it gets recorded as if it were a real colour.

I move Position to the end of the matched substring (Index - 1 + Sub.Length) instead of adding the length. I record TextColor once more after the loop. Both places that record TextColor only do so when its value lies between 0 and 0x00FFFFFF, so negative or out-of-range values are skipped. I keep the existing SubColor >= 0 check as it is. A test should use text with separators and at least three colour runs. Each colour should be recorded, including the last one, and no negative or out-of-range value should appear.